The sample form's formatting toolbar has a final button, the "About" button (image index 11, tag "About"), whose designer field is just called `toolBarButton`. Every other button on that toolbar has a descriptive name such as `toolBarButtonTMUp` or `toolBarButtonTable`. The generic name makes it hard to tell what the field refers to when reading or extending the sample, and anyone copying the pattern could easily mix it up with the others. I'd like the field renamed to match its purpose, with the toolbar's behaviour and appearance unchanged.

At the moment the form declares a private `System.Windows.Forms.ToolBarButton` field named `toolBarButton`. `InitializeComponent` instantiates it after `toolBarButtonTMUp` and passes it as the last element of the button array given to `toolBarFormatting`. It also sets ImageIndex 11, Tag "About" and ToolTipText "About" on it. The field has no problem at run time. The only issue is the name, which is generic and has no descriptive suffix the way the neighbouring buttons' names do. The Tag and tooltip both say this is the About button, so `toolBarButtonAbout` fits the existing `toolBarButtonXxx` pattern.

The rename has to reach every place the identifier appears. That means the field declaration, the construction line in `InitializeComponent`, the entry in the Buttons array, the designer comment header, and the three property assignments. Its position in the array stays last, so button order and image mapping do not change. The Tag value "About" stays the same. This matters because a ButtonClick handler probably switches on the Tag string rather than on the field. Other code in this class could still refer to the field directly, for example by comparing `e.Button == toolBarButton` in a click handler, and that needs a look before I finish. Since the field is private, no other file can reference it, so a search of this class is enough.

I could have left the name alone and only added a comment, but that would not fix the inconsistency. Dispatching on the button reference instead of the Tag would also be a separate behavioural change that nobody asked for. Testing is light. The project must still compile, and clicking the last toolbar button must still show the About behaviour with the same icon and tooltip.